Double-clicking in the APL text editor to open the object named at the caret can crash the editor when the main window cannot be found: the handler throws instead of simply leaving the click unhandled. The double-click should quietly fall through to normal editor behaviour in that case, for both the left and right mouse buttons.

In APLTextEditor_OnPreviewMouseDoubleClick, when the relevant option (MouseDoubleClickLeftOpensObjectNamedAtCaret or MouseDoubleClickRightOpensObjectNamedAtCaret) is on, I call GetMainWindow(this)?.OpenObjectNamedAtCaretProcess and cast the result with (bool). Because of the null-conditional operator the expression is a nullable bool, so if GetMainWindow returns null the hard cast throws InvalidOperationException inside a WPF event handler. That is the crash.

I could add an explicit null check on the window, or use GetValueOrDefault, but comparing the nullable result to true is the smallest fix and keeps each branch a single line: null and false both give e.Handled = false, so the editor handles the double-click normally, and only a real true marks it handled. Both branches need the same treatment. A test should pin down that with no main window available a left or right double-click leaves Handled false and throws nothing, and that a successful open still sets Handled true.